Reading part of a channel's pattern data returns the wrong values whenever the requested start is not zero. The row read and the column read both check that start plus count stays in range, but they still begin copying at the first cell of the row or column, so callers get the leading samples instead of the window they asked for. Both reads should return exactly the count values that begin at start. Separately, the record constructor should take the state priority as a plain value, the way the other proxy classes now do, so that the file builds.

In both partial-read paths the bounds check already uses start: the row read requires count >= 0 and start + count <= samplesPerRow, and the column read requires count >= 0 and start + count <= rowsPerChannel. But the pointer is set with GetPointerXY(row, 0) and GetPointerXY(rowsPerChannel * col, 0), so start never moves the pointer. A request for samples 5 to 9 returns samples 0 to 4. That is the whole bug. The validation and the array sizing are right; only the starting offset is wrong.

The layout comments say how to fix it. Within a row, consecutive cells are rowsPerChannel apart, so sample start of a row sits at row + rowsPerChannel * start and the stride stays the same. A column is contiguous from rowsPerChannel * col, so its start-th value is at rowsPerChannel * col + start with stride 1. Offsetting the base pointer keeps each copy loop as it is and is the smallest correct fix. Adding start to the index inside the loop would also work, but it means touching the loop body in two places. I'm updating both comments, including the column example: 200 rows, col 3, start 5 begins at cell 605.

When start is 0 the results stay the same. When count is 0 an empty array comes back, and the pointer is computed but never read. The checks don't reject a negative start on their own, and I should look at whether callers can pass one. A test should check the first and last value for a nonzero start in each direction: the row read at row + rowsPerChannel * start, and the column read at the 605 case. It should also cover a window that ends exactly on the upper bound.

The constructor also dereferences AFC_STATE_PRIORITY with *, both when calling base and when calling AddBridgeCell. The new proxy classes pass AFC_STATE_PRIORITY or CxTPIconstants.AFC_STATE_PRIORITY as a plain value and import Zalrotor.LogicAnalyzer.Common. So I'm dropping the dereference and adding that using, which probably brings the constant's current definition into scope. Other uses of the constant elsewhere may still need the same check.